The snake test class declares a private static helper, Find, that only forwards to GameObject.Find. It adds nothing, and it hides which lookup the tests actually use. Because the game's own scripts call GameObject.Find directly, the tests look like they use a different API from the code under test. The tests should call GameObject.Find directly everywhere: in setup, in the Apple, Saver and Sound helpers, in Crash, and in the individual facts. The behaviour of every test must stay exactly the same. This is a readability cleanup only.

Right now the test class has a one-line expression-bodied method, Find(string name), that returns GameObject.Find(name) and does nothing else. Every lookup in the file except the name count in Segments goes through it. That includes the constructor that grabs the HeadBehavior off "Head", the small helpers Apple, Saver and Sound, the Crash method, and several facts that fetch "Sunlight1", "Arrow", "Main Camera" and "Saver(Clone)". Since it is a pure pass-through, a reader has to scroll up to confirm it isn't doing something special, like filtering inactive objects or caching. It also uses a short generic name that could be confused with some other find.

Nothing is broken. The need is clarity and consistency with the game code, which probably calls GameObject.Find directly. Having a test-only alias for an engine call is indirection for no gain.

One option is to keep the alias and give it a clearer name, or to move it into a shared test utility. That still leaves a wrapper that does nothing. The simplest option is to delete Find and write GameObject.Find at each call site. The call sites are few, and the longer form is still short. I'll keep Apple, Saver and Sound as they are, because those do real work: Apple picks between the red and green clone, and the other two pull a component. Only their bodies change.

For edge cases, Apple relies on the null-coalescing fallback from "AppleRed(Clone)" to "AppleGreen(Clone)". Swapping the call keeps that, because Find returned exactly what GameObject.Find returned, null included. The same holds for the NotNull assertion on "Saver(Clone)" and for the NotSame check after restart, which looks "Head" up again to get the new instance. I need to be sure I catch every use. That means the declaration of Transform arrow and cam on one line, and the chained .light and GetComponent<LensFlare>() calls. After removing the method, any use I missed will fail to compile, so the compiler confirms I found them all. I'll also drop the blank line that separated the helper so the spacing stays tidy.

No test needs to be added, since this is behaviour-preserving. What pins it down is the existing suite. It should compile with the helper gone and pass unchanged, since the scene loading, the Run stepping and every assertion are untouched. If any test changes outcome, that would mean Find was not a pure pass-through after all, and I'd want to look into that before going further.